The purchase singleton class is indented with tabs, while the rest of the codebase is being brought to four-space indentation. The mixed styles make diffs noisy and editors render this file inconsistently. The file should use four-space indentation throughout, with no change to how it behaves.

Right now IAPSingleton keeps a static instance and exposes it through the Instance getter. In Awake it destroys any duplicate GameObject, records itself as the instance, and finds or adds an InAppPurchaseScript on the same object. It then marks the object DontDestroyOnLoad. The summary comment says it must wake before the ad services' Start, because they subscribe to its purchases. All of that is correct. The only issue is that the body is tab-indented, which probably clashes with the other files being reformatted alongside it.

So I am only re-indenting the class body from tabs to four spaces. I'm leaving every statement, its order and its braces alone. Moving the purchaseScript lookup or the duplicate check here would mix a behaviour change into a whitespace change, and that is a separate decision. The header and summary comment already look fine and I won't touch them. No test can detect this. A diff of the file that ignores whitespace should come out empty, and that is the check I'd rely on.